The business client layer and the export client interfaces still import the WPF UI service namespace, along with other stale namespaces. That ties non-UI code to the WPF assembly. These layers should compile without any reference to TellaLin.Wpf.Common.UI, and export behaviour should stay the same.

This file in TellaLin.Business.Client imports TellaLin.Wpf.Common.UI.Service, TellaLin.CoreServices.Members and PrilaVia.Utils.Exceptions.System. The export interfaces it uses from TellaLin.ClientInterfaces.ExportService are being changed to stop importing the WPF service namespace. Once they are, probably nothing in this file resolves through those three namespaces, so the imports are dead weight. The WPF one also blocks removing the project reference. I could keep them and leave the reference in place, but that keeps the UI library inside the business layer, which is the coupling I want gone. So I drop the imports rather than hide them.

I keep PrilaVia.Utils.Mapping. Sibling files such as the sync-settings and time-entry export registrations currently call Mapping.Mapper unqualified; they are being changed to the fully qualified PrilaVia.Utils.Mapping.Mapper, so I should check this file's uses for the same ambiguity. The check that matters is a build of the business client and client-interface projects with no WPF UI reference, followed by a run of the existing export paths to confirm nothing changed.